The Validate script node kind does not keep its own icon the way the other node kinds are moving to: one icon per kind type, loaded once and shared by every instance. It also still imports a namespace it no longer needs. This should be brought in line so the model compiles cleanly and behaves consistently.

Across the model, the `Kind` classes are gaining a private static readonly icon field, typed as the model's `Icon`. Elsewhere, a fully qualified reference now points at `ServiceStudio.Model.Icon`. `ScriptNodes.Validate.Kind` sits inside `namespace ServiceStudio.Model`, so an unqualified `Icon` should resolve there without an extra import. The `ServiceStudio.Identifiers` import is being dropped from many model files. It is probably unused or going away, so I remove it here too rather than leave a dangling using.

I declare the field with no initializer. The intent stated on other kinds is that the icon is loaded once per type, in the static constructor. I still need to check that a static constructor in another part of this partial `Kind` assigns it. If nothing does, the readonly field stays null and the node draws with no icon. A test should assert that the Validate kind exposes a non-null icon, and that two node instances get the same icon object.